Rendering a scope from a BMP file goes wrong in three ways. It accepts depths other than 24 or 32 bits. It fails on files another program has open. It leaves the file locked after a failed read. Also, 24-bit images whose width needs row padding come out skewed. Files should be read reliably and released afterwards.

The depth guard tests `bIs32 && (bIs24 != false)`. Both flags can never be true at once, so a 16-bit file slips through. The intent is to reject a file that is neither 24 nor 32 bits, so the guard becomes `!bIs32 && (bIs24 == false)`. The odd, inverted name `validBMP` stays as it is.

The FileStream is opened with FileMode.Open only, which asks for read-write access. That probably conflicts with another reader's share mode. I open it with FileAccess.Read instead. Neither the stream nor the BinaryReader is ever disposed, so an exception leaves the file held. Using declarations release them on every path, including an EndOfStreamException from a short file.

The 24-bit row offset, 54 + 3·iy·m_ImgX, ignores that BMP rows are padded to 4 bytes. It is right only when 3·width is a multiple of 4. I compute the padded stride as (3·m_ImgX + 3)/4·4.

The same guard, stream and offset code sits in the sibling scope renderers, so each needs the identical fix. Tests should pin down:
- a 16-bit file is rejected;
- a file held open by another reader still renders;
- a too-short file throws and can then be opened exclusively;
- a 6-pixel-wide 24-bit image renders the same frame as its 32-bit twin when every row is read.